On the kinetic properties page, undoing or redoing a change to the primary highest-concentration box does not reliably bring back the concentration the box showed. The box holds text with a unit, such as "5 nM". Undo and redo should restore exactly that concentration, so users can trust undo when they adjust assay concentrations.

Right now, when the HighConcentration box loses its edit, the page records the primary undo entry under the property name "ConcentrationHighest", with type "string". The new value is the box text and the old value comes from _oldValues. Both are text with a unit. The undo command sets the named property by reflection, but the page itself reads the value from AssayConcentrationParameters.ConcentrationHighest. So a "ConcentrationHighest" on the assay is probably either absent or not a string. Once the command writes "string" values only into string properties, this entry would quietly do nothing. Recording it as "double" instead does not fit either, because the stored texts carry units and would not parse as plain numbers.

So I want the entry to name a string property on the assay that stands for the box text. Its getter formats ConcentrationHighest with its unit through ConcentrationData. Its setter parses the text back and writes the concentration. Null or text that does not match RegexMain leaves the concentration as it is. The secondary entry keeps its own "double" path. A test should edit "5 nM" to another value with a different unit, then check that undo restores 5 nM, that redo reapplies the new value, and that bad text changes nothing.